There is currently no way to construct an axial T-spline reflection from a plane in the C# bindings. Without it, users cannot create reflections to add to a T-spline surface, so the reflection add, read and remove workflow cannot be exercised from managed code.

TSplineReflection in this wrapper already exposes instance queries such as is_radial, which call into LibGPINVOKE and rethrow any SWIGPendingException. It offers no way to make an axial reflection, so a caller can only inspect reflections that some other code produced. I need a static by_axial factory taking a Plane. It should follow the same SWIG pattern as the rest of the class: pass Plane.getCPtr(plane) to a native TSplineReflection_by_axial entry point, and return null when the returned pointer is IntPtr.Zero. Otherwise it wraps the pointer with ownership set to true. The pending-exception check comes after the wrapper is built, matching the neighbouring methods.

The matching PInvoke declaration and native export probably also need adding in the other binding files. A null plane should be handled the way other Plane-taking calls in these bindings are. The sample program exercises this path by reflecting a two-by-one T-spline plane. A test should pin down that exactly one reflection is added and that it is not radial. It should also check that the stored plane's origin and normal match the input, and that removing reflections leaves none.